The log levels that the data managers pass to RaiseLoggedEvent come from one shared enum, but they are named inconsistently. This file uses LOG_WARNING, LOG_ERROR and DebugStep. Other integrations use INFORMATIVE, DEBUG_INFO, LOG_STANDARD and MONITOR, several of which mean roughly the same thing. Anyone filtering or reading logs has to know which spelling each integration chose.

The logging levels should be one short, consistent set used the same way by every integration, including the BioStar manager. Messages must keep their meaning and severity: warnings stay warnings, errors stay errors, verbose API traces stay debug-level.

Every log call in the BioStar manager goes through RaiseLoggedEvent with a LOG_TYPE member, and three members are in use. An unmapped reader is reported as LOG_WARNING. An exception while parsing events, and any unsuccessful REST response (login, event search, add device, the generic JSON getter and the string getter), is reported as LOG_ERROR. Before that error call, the code builds sErr from the status description and GetExceptionText. The verbose traces are gated by m_bOverlyVerboseAPIData: the "API Query for" route line, plus the "Logged in" and "Api Success" content dumps with elapsed milliseconds. Those use DebugStep.

The underlying problem is the enum itself. Its members have grown per integration. Verkada uses INFORMATIVE and DEBUG_INFO, Avigilon ACM uses LOG_STANDARD and LOG_ERROR, SiPass uses MONITOR, and here we have DebugStep. There are several names for "information" and several for "debug", and the prefix style is mixed. I'm collapsing these into one plain set: WARNING, ERROR, DEBUG and INFORMATION, with ACTIONS taking the place of the old MONITOR. Every caller then has to be moved onto those names.

I could keep the old members as aliases pointing to the new values, perhaps marked obsolete, so that this file compiles untouched. I'd rather not. Aliases keep the confusing spellings alive, and the whole point is that a reader sees one name per level. Renaming every call site in the same pass is mechanical, and the compiler catches any that I miss. So in this file I map LOG_WARNING to WARNING, LOG_ERROR to ERROR, and DebugStep to DEBUG. The message text, the conditions and the m_bOverlyVerboseAPIData gating all stay exactly as they are.

The mapping is one-to-one, with one check on meaning. DebugStep and DEBUG_INFO both collapse into DEBUG. For the verbose API dumps that is correct, because they only appear when the overly-verbose flag is on. I need to confirm that whatever consumes the level treats DEBUG as low priority, so the trace content does not start showing up in normal output. One more thing to check: Error is a VB keyword. Qualified access like LOG_TYPE.ERROR is fine, but the enum declaration probably needs the member bracketed. If any code persists or compares the numeric level, for example a config threshold or a stored log table, I should check that the consolidated values keep the ordering it relies on.

Other files have to change in step, or the build breaks. The SiPass manager moves from MONITOR to ACTIONS. Verkada moves INFORMATIVE to INFORMATION and DEBUG_INFO to DEBUG. Avigilon ACM moves LOG_ERROR to ERROR and LOG_STANDARD to INFORMATION. Any remaining integrations, shared base classes, or log viewers that switch on LOG_TYPE or display its names probably need the same sweep. A project-wide search for each old member name is the way to be sure nothing references them.

For testing, the build is the first guard: once the old members are gone, any stale reference fails to compile. Beyond that, a test should pin down the classification of a few BioStar calls through a RaiseLoggedEvent subscriber. A failed login response should arrive as ERROR with the status description in the text. The unmapped-reader case should arrive as WARNING. With m_bOverlyVerboseAPIData set, the "API Query for" message should arrive as DEBUG; with the flag cleared, no such message should be raised at all.